After the boss is killed, it can still hurt the player. A torch already in flight kills the player on contact, and another bubble hitting the core triggers the death sequence again. A dead boss should die only once and should never kill the player.

Right now `Die` only checks that the collider is tagged "Bubble". If a second bubble reaches the core while it is still open, `_bossView.Die` runs again, and that shakes the camera again and fires `OnBossDeath` a second time. `KillPlayer` calls `_playerController.Die()` with no conditions, so a torch thrown before the death still kills the player after the boss is gone. I can gate both methods on `_bossState == BossState.Death`, and I expect that state is already set by the time the second hit or the late torch arrives. This check is simpler than trying to disconnect triggers or destroy the torch in flight.

Other parts need the same care. The view's `Die` should stop its running coroutines so that no new torch spawns and the body stays closed. The player's `Die` should ignore repeat calls. Overlapping camera shakes should return to the position from before the first shake. Tests should check that a torch touching the player after the boss dies leaves the sphere active, that extra core hits make no more noise, and that touching the body later does not replay `PlayerDeath`.